When feature elevation is given several cab files to fetch, only one of them is actually downloaded and extracted: the last recognised name wins and the others are silently dropped. When no name is recognised, the call goes ahead with no URL and fails in an unclear way. Every recognised cab in the list should be downloaded and extracted into the Downloads folder. Unknown names should be skipped, and the method should report failure if any cab fails or if nothing recognisable was listed. Separately, the WMI property lookup should release its searcher and result collection.

Right now DownloadFeatureElevationCabFiles walks cabFiles and looks only at the first entry of each inner list. It overwrites a single downloadURL whenever it sees the agent catalog name or the driver model name. Only after the loop does it log and call AutoUpdateWrapper.DownLoad followed by DeCompressCabFile, and it does that once. So a list naming both the agent catalog and the driver model cab fetches whichever comes last. If neither name matches, downloadURL is still null when DownLoad runs, and the outcome depends on how the wrapper copes with a null URL, probably ending in the catch block. The cause is simply that the download sits outside the loop.

I'll move the logging, download and extraction inside the loop so each recognised cab is handled in turn, and add an else that continues past unrecognised names. I could collect the URLs into a list and download afterwards, but that adds state for no gain. Handling each entry inline lets me return false at the first failure and not fetch the rest once one has already failed. A bool, isDownloaded, starts false, so an empty list or a list with no recognised names returns false rather than passing null to the downloader. Its last value is returned when the loop completes. Declaring downloadURL inside the loop also keeps one iteration's URL from leaking into the next.

There are some edge cases. A recognised cab followed by an unrecognised one still returns true, because the skip leaves isDownloaded alone. Every cab goes to the same downloadLocation and is extracted into its parent directory. That works because each download is extracted before the next one starts. DeCompressCabFile is also being changed to set the decompression-failed exit code on a false return, so a failure partway through is reported the same way whichever cab fails. In the WMI branch, the ManagementObjectSearcher and the collection from searcher.Get() are never disposed. I'll wrap both in using declarations, and the last-match-wins behaviour stays the same.

The test should stop checking one cab at a time. It should pass a list holding both the agent catalog and the driver model cab in a single call, then assert that the call returns true and that both extracted files end up in the Downloads folder. Under the current code that second assertion fails.